When the makeup scene puts back the default eyeball or eyebrow, the role visibly wears "eyeball_001" or "eyebrow_001" and the first item button is selected. The stored makeup data does not record that choice, though. Whatever is saved or carried to the other makeup scene can therefore disagree with what the player sees. The recorded data should match the default that is shown.

In the branches of MakeupNewControl that handle a missing eye colour or eyebrow, the code does three things when DressID is not null. It adds the default dress item ("eyeball_001" or "eyebrow_001") to the current role, fetches the item button at index 0 for TallenorMakeupCategory.Eyecolor or Eyebrow, and marks that button selected. It never tells MakeupRoleData about the choice. The role, the UI and the stored data then drift apart. That probably matters when the data is carried to the other makeup scene, because the singleton holds makeup across scenes.

The smallest fix is to call MakeupRoleData.Instance.SetData(category, 0) in each branch, next to the other two steps. I could try to derive the data from the role's dress items later, but recording the choice where the default is applied keeps all three in step. I should check whether SetData has side effects such as pushing history or charging coins. A test can enter the scene with no eyebrow or eye colour and assert that the stored data holds index 0. The test harness now resets the MakeupRoleData singleton between runs so that earlier data cannot leak in.